Several offline flows are still untested and probably do not behave as the live game did. When a player recovers stamina from the Shop, coins should be spent and stamina refilled. A second attempt without enough coins should lead to the coin purchase screen. The coin history should then list that spending as a stamina recovery. Separately, resuming generation change at the skill page, through the skill error dialog, should post the player's chosen gender again and be accepted. Without these, players can get stuck or see wrong balances. I want all three flows working and covered by tests.

The existing shop tests drive a scene through the Run harness, tap buttons and check what was sent and answered. Nothing yet covers the stamina popup, the coin-use history, or picking up generation change again at the skill page. The local server side probably does not answer api_status/recovery-stamina or api_coin/used-history in a form the client accepts. It also probably mishandles a second api_change-generation/set-gender, so that needs a look in the request handlers alongside the tests.

For stamina, the fixture has the player at 20 of 30 stamina with 8 coins, and a recovery costs 5. After one recovery the answer has to report stamina 30 with coin 0, free_coin 3 and total_coin 3. So the handler must refill to the maximum and deduct 5 from the balance, and what remains must end up counted as free coin. Once 3 coins are left, reopening the popup must land on STAMINA_COIN_LACK rather than STAMINA_USE. Confirming there must open the Shop's coin buy top. That checks that the balance the client keeps matches what the server stored, and not just the response body.

The history endpoint has to record the spending at the moment of recovery, not make it up when the list is asked for. The screen should show a "-5" entry labelled スタミナ回復, and exist_next_page should be 0, because a single entry fits on one page. Paging edge cases beyond that are left alone.

For generation change, the first set-gender happens on the way to the skill page. The resume path goes through OmErrorDialogManager's OnToChangeGenerationSkill and sends set-gender a second time. The server should accept that repeat with result "1" and not reject it as already set. The post must carry gender 2, the choice made earlier, so the client must not fall back to a default. I share the Shop setup in one helper, so both coin tests start from the same state after one recovery. Each test then pins one outcome: balances and the coin-lack redirect, the history entry, and the repeated gender post and its reply.